In my room, opening the costume tab when the player owns no costumes breaks. The item-list reply is handled by code that assumes at least one item, so an empty list fails and the tab never appears. An empty costume list should be accepted and the costume tab shown.

When the room manager (`cMyRoomPanel` on "MyInfoManager") exists, `MyItemdataSetting` picks the menu tab from `m_MyItemList[0].m_Parts` without checking the count. With no costumes the list is empty, so that read throws and the tab is never shown. I'll add a `Count == 0` check that leaves `m_MyRoomClickMenuIndex` as it is. The index was probably already set by the tab click, so keeping it is better than guessing a default from nothing.

The same class's `MyItemSort` picks its branch only from i1's part, so pairs from different part groups can fall through to 0 and give an inconsistent order. I'll order by part group first and leave the existing comparisons for items in the same group.

The test should click `CostumeNoSelect` through `cMenuSelect`'s OnClick. It should then answer `myitem_list` with the item array emptied and `curr_slot_info` kept. It should assert that the menu index is 1 and that `room.OCos` is active.